When the app starts in fullscreen and the user leaves fullscreen (for example with Escape), the window does not come back to the size and position it had when it was last windowed. Leaving fullscreen should restore that saved size and place, and closing should save it again.

At startup the form applies the saved window settings and sets WindowState. If Fullscreen is set, it switches into fullscreen, then calls ResizeDashboard, and only after that does it record mLastSizeBeforeFullscreen, mLastLocationBeforeFullscreen and mLastWindowStateBeforeFullscreen from the current Size, Location and WindowState. When the window starts in fullscreen, those fields therefore pick up the fullscreen bounds instead of the saved windowed ones. The restore on Escape and the close handler both read them, so the windowed geometry is lost and the fullscreen bounds are probably written back on exit.

I want to take the snapshot right after WindowState is applied and before the fullscreen branch runs. At that point Size and Location still hold the saved windowed values. Patching the fullscreen branch to restore from the settings object would also work, but it would duplicate state, and the close handler would still depend on the fields. The existing test can be extended to cover this path. Start in fullscreen and check that FormBorderStyle is None. Then press Escape and check that Bounds equals the earlier windowed rectangle. Finally exit and check that the saved WindowLocation and WindowSize still match it.